The test suite checks only which shipped materials are flagged as accident-preparedness (OCA) substances. Nothing checks that the shipped data gives correct results once it flows into the calculations. A wrong row or a unit slip could shift a facility's plan level, or feed wrong liquid properties into the consequence model, and no test would fail. I want tests that pin real outcomes for a few well-known substances against known reference values.

The existing test opens OCAToolEntities and compares the CAS numbers of Materials with OCA set against the AccidentMaterials table. That proves the lists agree. It says nothing about what the application computes from those rows. Two paths matter most. The first is the plan level from a holding, which is BelviRel.MaterialValue.사대비수준 computed from 사대비보유량. The second is the consequence-model material built by BelviRel.Util.GetCAMaterial from a Materials row plus its DIPPR correlations.

For the plan level, I'll take the shipped chlorine row (CAS 7782-50-5, OCA true) and give holdings in tons, the unit the facility list uses. Per SubmissionLevel's rule, a holding below 10 t is 면제, below 25 t is 2군, and anything else is 1군. Holdings of 5, 15 and 30 fall inside each band without touching a boundary. That keeps the test about units and the row's thresholds, not the exact comparison at the edges.

For the liquid properties, I'll load each row with Include("DIPPR"), set T, and read CpL. Ammonia at its boiling point, 239.82 K, should give about 4440 J/kg K. Propane at 298.15 K should give about 2740 J/kg K. I'll use ranges rather than equality, because DIPPR fits differ slightly from measured data. Methanol's FP should come out as 11 ℃ once converted from K. That catches a flash point passed through in Celsius. Both tests use the database directly, matching the existing test's style, rather than mocks.